The helpers that turn a phone number into clickable call, transfer and SMS icons drop the number straight into the onclick attribute. If a stored phone value contains a quote, apostrophe, backslash, ampersand or similar character, the generated span markup or its JavaScript call breaks, and the page can misbehave. All three helpers (call and transfer, call and SMS, call only) should emit well-formed markup for any phone value, while ordinary numbers keep working as they do now.

Right now PhoneToCallAndTrans, PhoneToCallAndMsgSend and PhoneToCall each strip hyphens and commas from the input. They then concatenate the raw string into a single-quoted JavaScript argument, such as doCall('…'), which sits inside a double-quoted HTML onclick attribute. Nothing escapes the value. An apostrophe ends the JS string early, and a double quote ends the attribute. The phone field is probably free text somewhere upstream, so I can't assume it only ever holds digits.

The value lives in two nested contexts, so it needs two layers of encoding, applied in the right order. The browser HTML-decodes the attribute first and then parses the result as JavaScript. So I apply HttpUtility.JavaScriptStringEncode first, which handles quotes, backslashes and control characters, and wrap the result in HttpUtility.HtmlAttributeEncode. Stripping more characters instead would be lossy and easy to get wrong. Escaping only one layer would leave the other context open. I'll do the encoding once, right after the existing Replace calls, so both doCall and doTrans/doMsgSend get the same encoded value. Plain digit strings pass through unchanged, so existing numbers render as they do now. The empty check runs after encoding, and an empty input still yields an empty string. I should confirm System.Web is referenced and imported in this file.

Tests should cover several cases. A number with an apostrophe, a double quote, an ampersand and a backslash should produce one intact span per icon, and the handler should receive the original text once the browser decodes it. A plain number should produce the same output as before. Empty input should still return an empty string.